When several documents are associated in one operation, each call to AddAssoDocument also resubmits every document handled on earlier passes, so earlier documents are sent again and again. Each call should carry only the document for the current row, so documents are not added more than once.

At the moment oDsSchemaAddAsgnClient is fetched once, before the loop over oDsParam.Tables[0].Rows. Each pass adds a new row to the INPUT_MAIN table of that same dataset and then calls AddAssoDocument. Earlier rows stay in the table, so pass n submits rows 0 to n. That is the cause of the repeated submissions.

My fix is to fetch a fresh schema from oDocument.GetSchemaAddAssoDocument() at the start of each pass. Every call then sees only the row built for that pass. I could instead clear the table or remove the row after the call, but a fresh schema also resets any other tables the schema holds, and it matches how the dataset is first set up. The fetch before the loop becomes redundant, but it does no harm. PROCESS_ID is still set to iLoop, so each row keeps its loop index. A test with three input rows should check that AddAssoDocument is called three times with exactly one INPUT_MAIN row each, and that a single-row input behaves the same as before.